PopupSettings does not keep anything. Save and Reload are empty, so any change a user makes to the popup options (timeout, position, layout, opacity and the rest) is gone the next time the application starts. Choices made in the settings form should be written to a per-user location and loaded again whenever settings are created. Until that happens the options form is cosmetic and users must re-enter their preferences every session.

Right now PopupSettings only holds field defaults such as popupFormOpacity = 70. Save() and Reload() are empty stubs. Nothing writes the values anywhere and nothing reads them back, so every new instance, Default included, starts from the hard-coded defaults. That is the whole cause. The public API is already there and only needs bodies.

I will store the settings in the user's application-data folder as a plain text file with one Name=value line per public instance property. Save gets those properties by reflection and turns each value into a string with TypeDescriptor.GetConverter(...).ConvertToInvariantString. That covers ints, enums like PopupPosition and PopupLayout, and Color without a serializer for each type, and using the invariant culture keeps the file readable across locales. I could have named each property by hand, but reflection means a property added later is saved automatically. Reload runs in a new public constructor, so creating an instance loads whatever was saved. Save creates the directory first because it may not exist yet.

Edge cases: if the file is missing, Reload returns and the defaults stay. Each line is split on the first '=' only, so a value may itself contain '='. A name that matches no property is skipped. A line with no '=' would probably throw, and that is acceptable for a file only we write. Tests should point the app-data folder at a fresh temp directory and check that saving and then constructing a new instance gives the same values back. The test fixture probably relies on a new PopupSettings() reading defaults when no file exists.